When an inspector opens an existing defect in the fill-out form's defect list to edit it, a warning/deadline date that already lies in the past (for example, one week ago) must survive the edit and be stored unchanged. A lost deadline currently makes storing the form fail with a modal error dialog. That blocks the inspector and loses the defect's deadline information.

Only a test is changing in this file, so I'm pinning down behaviour that the production code has to guarantee. The scenario uses the fixture's defect M1, whose "Warndatum" is probably seeded at today minus seven days with ID 9410201 in MANGEL. The flow opens the "MAENGEL" UniListBox and selects M1's row in its grid. It triggers the "EDIT" action and confirms the FormMaengelliste through BtnAddClick. A past deadline is the tricky edge case. The edit dialog probably clamps or rejects dates earlier than today, or clears the field, and the store then fails. Whether the dialog or the validator is at fault still needs a look in the production code.

The test has to check the in-memory record right after the defect dialog closes, before the main form is stored. If the deadline is lost, storing throws up a modal error, and the test would hang rather than fail cleanly. After that, I set PRUEFER so the main form validates, call BtnOkClick, and assert the persisted WARNDATUM from the database. Finally, I close any FormPreview windows that are left over so later tests aren't affected.